The checkout dialog on the cashier page has no effect when it closes. Once a customer has paid in full, the sale is not completed. The dialog's own buttons for 挂单, 消单 and 返回 also do nothing. The parked-order dialog has a similar problem: picking a parked order or deleting one no longer reaches the page, so the order is not restored and the parked count goes stale. Wanted: a paid checkout finishes the sale as the cashier page normally does, the checkout's 挂单/消单/返回 behave like the page's own functions, and the parked-order dialog works again.

Today the cashier page opens the checkout dialog with an `OnAcceptClick` callback that only returns `Task.CompletedTask`. Whatever the dialog reports is ignored. A paid order stays on screen unfinished, and choosing 挂单 or 消单 inside the dialog goes nowhere. The page already has a single entry point for these things, `Transparent`, which takes a `TransparentEventArgs`. It treats `TransparentAction.Submit` as completing the sale and `TransparentAction.Function` plus a key code as running one of the page's functions. So the fix for the checkout is to translate the dialog's result and pass it to `Transparent`, not to rebuild completion logic inside the callback. When the action is `Accept`, it becomes `Submit`. Anything else becomes `Function`, and `KeyCode` and `Data` are carried over unchanged. I still need to confirm that `Transparent`'s function branch dispatches on the key codes the checkout sends for 挂单, 消单 and 返回.

消单 raises a second need. The cashier page's 消单 does its work in an inline lambda passed to `CheckAuthz`. That lambda sets `CashierMenuItemMode` back to `CashierView` and writes the biz log with the order's `ReceivableAmount` and `TradeNo`. Only then does it call `DestoryOrderObject(true)` and `RefreshSummary()`. If 消单 from the checkout reaches the page through the function path, it should do exactly the same thing. Copying the lambda would let the two drift apart. So I am moving the body into a private method that takes the `AuthVModel` and passing it to `CheckAuthz` by method group. Wherever the checkout's 消单 is handled should call the same method after authorization. That wiring still needs a look.

The order of steps inside that method must stay as it is. The log entry has to be written before `DestoryOrderObject`, because afterwards the trade number and receivable amount are no longer readable from `orderObject`. Resetting the menu mode first also matters when 消单 comes from the checkout dialog: the page should end up in the plain cashier view, not in a checkout-related mode.

The parked-order dialog is broken in a different way. Its handler on the page tests for `TransparentAction.Confirm` to restore an order and `TransparentAction.PrintExchangeTicket` to refresh after a delete. The second name clearly does not describe a delete. The dialogs now report what they actually mean, so the page has to match on `Select` for restoring and `Delete` for the count refresh. The bargain dialog shows the same pattern elsewhere: it now uses `Restore` and `Bargain`, and its payload is a three-item tuple. So I need to check every consumer of these dialogs for stale action names. A handler left on an old name fails silently; nothing throws, it just stops matching.

Some edge cases to keep. In the parked-order branch, `Select` still needs its null/empty check on `args.Data`. In the checkout mapping, any non-accept action with no key code would reach `Transparent` as a `Function` carrying no key. That path should be harmless, which I should verify.

Tests should cover these cases:
- A checkout paid in full finishes and saves the order, and a fresh sale starts.
- 消单 chosen from the checkout goes through authorization, writes the log with the amount and trade number from before destruction, and clears the order.
- 挂单 from the checkout parks the order.
- In the parked-order dialog, selecting an order restores it, and deleting one updates the parked count.